The NeuropathyBladeSkillAI shooting routine and its getFootballPos helper use meaningless local names such as num3, num4 and vector. A reader has to trace each use to learn that one counts time up toward hitTime, one counts the end-of-skill wait down, and one picks the side the ball sits on. Please give these locals names that say what they hold, so the skill's timing and ball placement can be read at a glance. Behaviour must stay exactly as it is. Sibling skill AIs such as MarseilleFlySkillAI are getting the same cleanup.

In the coroutine, num3 starts at 0 and grows by GM.current.deltaTime each frame. The loop breaks once it is at least param.hitTime, so it is an elapsed timer. The comment says the wait ends when the foot is within 0.3 of the ball or when hitTime runs out. After the shot, num4 starts at param.waitingTimeWhenEnding and shrinks by deltaTime while it is above zero, so it is a countdown of time remaining. In getFootballPos, vector is Vector3.left or Vector3.right depending on the sign of genDirData(...).dir. It is scaled by 0.4 and offsets the ball sideways from the baller. I'll rename these to elapsed, remaining and sideDirection.

I'm choosing plain renames over pulling the two wait loops into a shared helper. The loops look alike, but their exit rules differ. The first breaks on hitTime and also waits on the foot distance. The second only counts down. Both call stopThisAi and yield break when stopAI is set. Merging them would risk changing behaviour in a change meant to have none. The comparisons (>= hitTime, > 0f), the initial values and the per-frame deltaTime steps stay as they are. The 0.3, 0.11 and 0.4 offsets in TransformPoint also stay, so results are unchanged.

Each name is local to its own method or coroutine. I only need to check that the new names don't clash with other locals or captured variables in the same iterator, since C# rejects a name declared twice in overlapping scopes. The compiler will catch any missed use. No callers change. A test would only need to confirm that the skill still waits for the ball strike, holds for waitingTimeWhenEnding afterwards, and places the ball on the same side as before. The existing behaviour and compile checks should already cover that.